The main-window tests cannot check that the online-help link opens the browser, because the helper that fakes a browser by recording the argument it gets is private to the controller tests. We want other test classes to use it, so help-link behaviour is covered.

Today RecordingCommand is a private instance function of ControllerTests. It writes a small shell script into the server folder, through the instance helper ServerFile, that appends its first argument to iName.log, marks it executable with chmod, and returns its path. I want MainWindowTests to point PubSettings.AppSettings.BrowserPath at such a script, click linkOnlineHelp, and assert on the URL that ends up in the log. Copying the helper into that class would duplicate it. So I make it Friend Shared. Because ServerFile is an instance member, a shared function cannot call it. I build the script and log paths myself with Path.Combine from the BEX_SERVER_DIR environment variable, which is probably what ServerFile resolves to anyway; that is worth a check.

If BEX_SERVER_DIR is unset, Path.Combine throws, which is fine inside the test environment. The browser starts asynchronously, so the new test has to poll for the log file for a while before it reads the file. It then asserts that the trimmed log text ends with the help ID. Existing ControllerTests callers need no change.